The report tool needs to accept four more report kinds: annotations, drawing formats, drawing tables and feature positions. At the moment nothing in the tool knows about these kinds. An input entry of one of them cannot be written out, because the format code has no case for it and throws on the unknown value. The goal is for these kinds to run end to end through the output formats without failing. For now a placeholder column set and placeholder table schema are acceptable until the real fields are decided.

The two switch expressions in this format file map each ReportEntry.Kind to its output shape. One gives the column header string: dimensions have real columns, and bom balloon and geometry properties still return "todo_implement_me". The other builds a CREATE TABLE IF NOT EXISTS statement named by kind.SqlTableName(). Both end in a default arm that throws ArgumentOutOfRangeException. Once AnnotationsReport, DrawingFormatsReport, DrawingTablesReport and FeaturePositionsReport exist in the Kind enum, any entry of these kinds hits that throw.

I follow the pattern the file already uses for unfinished kinds. Each new kind gets a "todo_implement_me" header and a table with an autoincrement id plus a single todo_implement_me INTEGER column. I considered folding all the placeholders into one shared arm, but explicit per-kind arms are easier to fill in one at a time later. They also keep the default throw meaningful for kinds that have not been added at all.

Other places have to change along with this. The enum needs the four values, and SqlTableName needs mappings such as annotations_report, or building the table name throws first. Any other per-kind switch, and probably the JSON entry types, still needs a look. A test should confirm that each new kind returns a header and a schema without throwing. It should also confirm that the schema contains the expected table name.